When exporting a note to PDF fails partway through, the note loses its previous PDF, because the old file is already gone before the new one exists. The loading overlay also stays on screen, and the user gets no message. A failed export should leave the earlier PDF in place. It should hide the loader, tell the user the action can't be done right now, and let them try again.

Right now CreatePDFCommand just awaits CreatePDF inside an async lambda, with CanExecute tied to !IsBusy. CreatePDF saves Settings.FontSizeForPDF first. It then deletes the file at Note.PdfLocation and only afterwards builds the document, writes the bytes to the new path and stores that path on the note. If anything throws between the delete and File.WriteAllBytes, the old PDF is gone and PdfLocation still points at a missing file. The exception escapes an async command with nothing to catch it. The loader the export probably shows is never hidden.

My fix is to move the delete of the old PDF to just after File.WriteAllBytes succeeds and just before Note.PdfLocation is reassigned. Each export gets a new file name, so deleting afterwards cannot hit the freshly written file. In the command I set IsBusy to true, await CreatePDF inside a try, and in the catch call UserDialogs.Instance.HideLoading and show the Cannot_execute_the_action_right_now_ alert. IsBusy is reset to false after the try/catch. Since every Exception is caught, that line always runs, so a finally isn't needed. I still need to check whether CreatePDF sets IsBusy itself, to avoid toggling it twice. I also need to confirm that an IsBusy change refreshes CanExecute for this command. The font size is still saved before drawing, so a failed export keeps the chosen size.

One edge case: if the write succeeds but deleting the old file throws, the new file is left orphaned and PdfLocation is not updated. That is acceptable but worth knowing. A test should force generation to fail. It should then check that the old file still exists and PdfLocation is unchanged, that the loader is hidden and the alert shown, and that the command can run again. On success, the old file should be removed and the new path stored.